The FSM code in BSKCore calls its edges "translations": the edge class, the per-state dictionary and the machine's add methods all use that word. In state-machine terms these are transitions, so the name misleads anyone reading or calling the API. Rename the concept to "transition" everywhere it appears in the public surface. State-machine behaviour must not change.

Today the machine keeps a stateDict of FSMState. AddTranslation puts an FSMTranslation into the from-state's TranslationDict, keyed by event name. It throws if the from-state was never added, or if that state already has an edge for the event. On an event, the machine looks up the current state's dictionary. If there is no entry, the event is ignored. If there is one, it calls OnExit on the from-state, switches mCurState, then calls OnEnter on the to-state. None of this is wrong. The only problem is the word: "translation" is a misnomer for a transition, and it leaks into the class name, the field name and the method names.

I'm doing a plain rename rather than adding aliases or obsolete shims. The API is small and lives in the same namespace, so keeping two names would only prolong the confusion. The class becomes FSMTransition, the field on FSMState becomes TransitionDict, and both overloads become AddTransition. Local variables get renamed too. The lookup, exception behaviour and exit/enter order stay exactly as they are. Any callers elsewhere in the project that still use AddTranslation or TranslationDict will probably break and need updating, so I'll search for them. A test should confirm that a registered event still moves the state with exit before enter, that an unknown event is ignored, and that a duplicate event on the same state still throws.